The activity-stage panel, BOSS challenge and lottery screens need shared game config that doesn't exist yet. That config is stage details keyed by stage_id, each stage's possible drops, each lottery type's possible rewards, the BOSS challenge list, and the activity worlds currently open or to be shown. Without it these screens have nothing to read.

SystemConfig is the static holder for configuration data. It already has ConfigInfo and ChargesInfo, plus Hashtables such as StageTable (grouped by map), PetTable and ResTable. Nothing in it lets a screen look up a single Stage by its stage_id. UIActStagePanel needs exactly that when it casts SystemConfig.StageList[stageID] to a Stage for the name and description. It also reads StageDropTable[stageID] as a List<string> of drop ids.

I'm adding static fields in the same style. StageList and StageDropTable are keyed by stage_id. LotteryGetList maps a lottery type to a List<string>. BossTianzhan is a List of the new BossTiaozhan class. AcitvityNormalList is a List<World>, which UIGuanQiaAct fills. I'm keeping Hashtables rather than generic dictionaries so they match the neighbouring tables and the casts callers already use. A stage with no drop entry gives null from the `as` cast, and the panel checks for that. The loader still has to fill these collections, and that needs a look. A test should confirm StageList resolves a known stage_id to its stage_name and stage_desc.